The build tests simulate pointer presses by pressing only the mouse button. The event system in the test scenes never reports the pointer as over a UI object or collider, so code that checks for that sees every press as landing on empty space. Drags and taps should look to the game as real presses over a hit object. The room buttons now sit near the top of the screen, so drags off a button must head downward into the world.

In BuildTests, the drag from a room button and the point-to-point drag both call Input.PressMouse and Input.ReleaseMouse directly. The scenes now create an event system, so EventSystem.current.pointerOverGameObject matters. Game code probably reads it to decide whether a press belongs to UI or to the camera. With only the mouse button set, such code would take these presses as world input, for example panning the camera, and the drags would misbehave. GameWorld is gaining PressPointer and ReleasePointer. They set the mouse state and the flag together, and Tap already uses them. I switch both helpers here to the same pair so every simulated press in these tests follows one path. That is better than setting the flag inline at each call site, where it could get out of step with the mouse state.

The room buttons move from a localPosition y of -300 to 300, near the top of the view. So the intermediate drag points off a button now go downward, 60 and then 150 below the start in y, rather than upward. An upward drag would leave the screen instead of moving into the world. The last two points stay over the target, so the drop lands where it did before. The flag stays true for the whole drag and is cleared on release. That matters because later taps or camera input in the same test must not see a stale "over UI" state. The build tests should still pin down that a dragged room is placed at the target, and that a drag between points does what it did before.